When a beginner mission's background image cannot be downloaded from the server, the game keeps asking for it forever and the beginner missions never appear. It should try a limited number of times, then show the missions without the image, so one missing file cannot block the screen.

In the Api coroutine that downloads a file, the loop builds a new WWW for the url, waits on isDone, and on any error disposes the request and loops again. There is no limit and no delay. The coroutine only ends after a download succeeds. A background_image that does not exist on the server therefore keeps being requested, and whatever waits on it, such as the beginner mission list, probably never finishes. I'll give it exactly one retry. A local flag marks the first error and loops once. A second error ends with yield break, and onLoaded is not called. I'm not adding a retry counter or backoff; two tries is enough here.

The caller then has to cope with onLoaded never firing, and I still need to check that the mission UI doesn't hang waiting for it. The test points the beginner list at a missing png, runs missions.txt, and checks two things: the "Win one PvP battle" description still appears, and the server saw exactly two requests for that path.